The expense-bill audit check writes its operation log and branches on audit status and batch-result type using names that differ from the sibling audit checks (sale, receipt/payment, VIP). These are SaveForReadyAudit, Audit, GoClose, IsSure and Success, where the others settle on one shared vocabulary. The expense path should use the same log operation types, audit-status value and success message type as the rest. That way it builds against the shared definitions, and the submission, approval and automatic-pass entries it records mean the same thing as those from every other bill type.

Right now the expense audit check logs the submission as BillOperationType.SaveForReadyAudit and calls MakerAudit. If the result succeeds and IfAudit equals IfAuditStatus.IsSure, it logs BillOperationType.Audit. When the bill is a draft and auto-close applies, it calls BatchPassBill and logs BillOperationType.GoClose with false, but only if the result type equals MsgType.Success. The sibling checks are being moved to a single set of names: Auditing for the submission, AuditedPass for both the log type and the passed status, AutoPass for the automatic pass, and MsgType.WithOk for a successful batch. The expense file has to follow, or it will probably no longer compile against the shared enums. Even if it did compile, its log entries would not line up with the other bill types.

I am keeping the control flow exactly as it is and changing only the names. That means the same three log calls in the same order, the same true/true/false last argument, and the same draft-plus-setting gate. I am pulling in the TelriDor.Web.Logger.BillOperationLog namespace so the short BillOperationType name resolves to the shared type. Two other routes are possible: fully qualifying each use, which the sale check does, or keeping local aliases. I prefer the namespace import because it keeps the call sites readable. Aliases would just preserve the inconsistency. The explanatory comment near the close step still says "Success", so it should be reworded to match WithOk.

The edge cases stay as they are. A successful submission that is still pending writes only the Auditing entry. A failed batch pass writes no AutoPass entry and raises nothing. A test should pin down three cases. An immediately approved draft, with the auto-pass setting on and a WithOk batch result, records Auditing, then AuditedPass, then AutoPass, with the final flag false. A non-WithOk batch result stops after AuditedPass. A pending result records only Auditing. The remaining bill-type checks that are not yet converted still need a look for the same old names.